Open/save dialog filters can only be built with one description covering every pattern, plus an "All files" entry. Callers offering several file types cannot list each type as its own entry with a matching label. They need per-type entries, still followed by "All files".

Today the helper under the QuateLio namespace takes a single description and a params array of patterns, and presumably folds them all into one filter entry ahead of the "All files (*.*)|*.*" entry. That suits one file type that has several extensions. It does not suit a dialog offering distinct types, where each needs its own label and its own pattern. I'll add an overload that takes a descriptions array and a patterns array. It pairs them by index, descriptions[i] with patterns[i]. Each entry renders as "description (pattern)|pattern" so the label shows its extension, and the "All files" entry goes last, joined with "|".

The array-array signature could look ambiguous next to the string-plus-params one. It isn't: a string[] first argument only binds to the new overload. The edge case is mismatched lengths. I iterate to Math.Min of the two lengths instead of throwing, so extras on either side are dropped. A test should pin the exact output for two pairs, for unequal lengths, and for empty arrays, which should give just the "All files" entry.